The form drives the game with a status value whose names come from an enumeration nested in Deck. Those names no longer describe what happens in each state. The state called TRUMP_SELECTED is really the discard phase. DISCARD means "about to play the first card". BUYING means "deal the next hand". This makes the state machine hard to follow and easy to get wrong. The form should use the card library's shared game-status enumeration, whose names match each phase, and the game's behaviour should not change at all.

Right now every state check and assignment in the form casts a member of Deck.GameStatus to int and compares it with the int field GameStatus. The sequence is BEGINNING at game start and BUYING when a hand is dealt or everyone folds. Next comes IN_OR_OUT while players decide, then TRUMP_SELECTED while players mark discards. After that, DISCARD, CARD_1 and CARD_2 drive the three tricks. The names are misleading. NextAction calls Discard(false) on TRUMP_SELECTED. The DISCARD state is set only once discarding ends, just before "Get ready to play the first card". The comments already have to explain around this: they say discard marking happens "only in TRUMP_SELECTED", and that BUYING sends the timer straight to NewHand.

The Cards library already defines a status enumeration, GameStatusFlag, whose members name the phases directly: NewGame, Deal, InOrOut, Discard, Play1, Play2, Play3. I'll map the old members onto them one for one and leave the flow as it is. BEGINNING becomes NewGame, BUYING becomes Deal, IN_OR_OUT becomes InOrOut, TRUMP_SELECTED becomes Discard, DISCARD becomes Play1, CARD_1 becomes Play2, and CARD_2 becomes Play3. I'm not renaming members inside Deck. That would keep a game-flow concept nested in the deck type, and the library's enumeration is the shared home for it. The form only needs a using directive for Cards. The GameStatus field stays an int, which keeps the change small.

The one place the numeric values matter is the mouse-down handler. It uses GameStatus >= Play1 to send every trick-playing state to the play branch, and it checks for Discard separately. This only works if GameStatusFlag orders Play1, Play2 and Play3 above Discard, InOrOut, Deal and NewGame. I still need to check the declaration order, and any explicit values, in the library. If the order differs, a discard click could be treated as a play, or a trick click could be ignored. Apart from that, every comparison is equality against values the form sets itself, so the actual integers don't matter as long as nothing else stores or compares them. Anything outside this form that reads GameStatus as a number still needs a look.

Some spots need care because the old name hid what the code was doing. In NextPlayer, the discard branch keys on Discard, and the three trick states go to PlayCard. In the trick-end switch, case 0 sets Deal, case 1 sets Play3 and case 2 sets Play2. The 2nd card is Play2, so the mapping holds. NextAction keeps the odd self-assignment of Deal before NewHand. OnPaint skips hand drawing in NewGame. It shows the home hand face up with highlights in Discard or InOrOut, and it draws TrumpcardPrevious during Deal.

The comments that mention the old names have to be rewritten so they stay accurate: the one on the fold path, the mouse-handler note about where discard marking happens, and the paint note about the previous trump. Once this is done, Deck.GameStatus may have no users left in this form. I should check whether anything else still uses it before deciding its fate. That is separate from this change.

A test should follow a full hand through the states. Starting from a new game, no hands are drawn. Dealing leads to InOrOut. When someone stays in, play moves to Discard, then Play1 with "Get ready to play the first card", then Play2 and Play3, and finally Deal with a new pot. A fold-everyone path should go straight to Deal. The test should also confirm that clicks during Discard toggle the Discarded mark, that clicks during Play1 to Play3 play a card, and that the trump shown during Deal is the previous one.